Starting a new print while an earlier print process is still winding down can break the newer run. The older run's cleanup disposes and clears the shared cancellation source, which by then may belong to the newer run. Each run should manage only its own cancellation source.

StartPrintProcess assigns a fresh CancellationTokenSource to the shared WaitRevCmdCTS field. Later it reads the field again, in the wait loop for seqflg and in the finally block, where it disposes whatever the field holds and then sets it to null. If a second call to StartPrintProcess replaces the field while the first call is still awaiting, the first call's loop checks the wrong token. Its finally block then disposes the second call's source and nulls it out from under that call. The second call's own checks through the field would then see null or a disposed object.

I'll keep the new source in a local, cts. The wait loop and the dispose in finally will use the local. The field is cleared only when it still points at this call's source. The field itself stays, because the comment says other ThrowIfCancellationRequested calls reach it with ?., and those sites probably need a look. A test should overlap two runs and check that the first run's cleanup leaves the second run's source undisposed and still assigned.